When a client receives a mission-acquire message, it has no way to tell which avatar the mission belongs to. The client-side mission stream needs that avatar's identity so each mission is tied to the correct character, instead of staying unowned or ambiguous.

Right now the DTOC_MISSION_ACQUIRE struct carries only pkMission, idxMission and the aGoal list. Its constructor reads those fields from the JsonDocument. The simulation handler copies idxMission onto the mission stream, but it has nothing to fill the stream's avatar identity with. The server knows the owning avatar, so the simplest fix is to send its key in the message. Working the owner out on the client, for example by assuming the local avatar, would break once more than one avatar can hold missions.

I'll add a uint pkAvatar to the struct and read it with GetField("pkAvatar").n, in the same way pkMission is read. Then the handler can build kAvatarIdentity as a CSimulationIdentity of type T_AVATAR using ClientOption.ShardKey. The server serializer also has to emit "pkAvatar"; that still needs a check, because a missing field will probably fail in GetField. A test should decode a sample document and confirm that pkAvatar round-trips and that the stream's identity uses it.